The business layer cannot yet give a client, or staff, a readable list of reservations. A client should see their activity bookings, and staff should be able to filter activity and space bookings by client and by activity or space. Each row should show the activity or space name and the client's name, surnames, DNI and room, not just IDs. The front ends and the service need these lists to show bookings.

In the class that holds LlistareservesQuery, the reservation rows come from db.Reserves, and I need to turn them into ReserveQuery objects that carry the activity name, the space name and the client's details. LINQ to SQL won't let me build ReserveQuery inside the query itself. So I'll project into an anonymous type: the Reserve, r.Activitat.nomActivitat, r.Espai.nomEspai and the joined Client. I'll call ToList, then build each ReserveQuery in memory. The DNI and the room number become strings at that point.

The client and staff variants, for activities and for spaces, only differ in their filter. So I'll make one internal static helper that takes the data context and an IQueryable of Reserve. Each caller composes its own Where: idActivitat != null for activities, idEspai != null for spaces, and for staff 0 means "no filter". Room-service requests get the same treatment in their own helper. The client join compares the nullable idClient with a cast (int?)DNIClient. A reservation with no client or no activity/space still needs a look: the inner join probably drops rows with no client, and the navigations give a null name where there is no activity or space. Tests should check that a client's activity list leaves out space-only reservations, that results are ordered by idReserva, and that the names and client fields come through.